SetupTable builds each column's type from the runtime type of its hashtable value. When a caller such as PROPS passes Type objects as the values, the columns come out typed as the reflection type instead of the type meant. SetupTable should honour both Type values and sample values.

Right now SetupTable walks the hashtable and calls de.Value.GetType() on each value to build a ColumnObject. That only works when the value is a sample, like 0 or "". PROPS passes the Type itself, so GetType() returns the reflection class, probably System.RuntimeType, and the DataTable gets useless column types. I will check the value: if it is a System.Type, I use it as the column type; otherwise I keep the sample behaviour. This keeps existing sample-based callers working without a second overload. The catch is that a column meant to hold Type objects can no longer be described by a sample Type, but a caller who needs that can pass typeof(Type). A null value still throws before any table is created, as the comment says. I will update the comment to match.

I will also drop the ZENVONO.FORMFX.UIElements using. This file probably no longer needs it, though I should confirm that namespace's status elsewhere.

A test should cover three cases. A typeof(int) value gives an Int32 column. A sample 5 still gives Int32. A string sample gives a String column.